The display window's source has collected clutter that makes it harder to read and maintain. Several comments appear twice, once in English and once in Japanese, saying the same thing. The paint routine wraps most of its body in a bare extra block for no reason. `TextRenderingHint` is spelled out with its full namespace in three places. There is an import that looks unused, plus stray parentheses and spacing. The minute check in the clock timer also reads the current time twice. I want the file tidied without changing how slides, fades, the ticker band or the clock behave.

The file does its work correctly, but it reads worse than it should. Some lines carry a Japanese comment, and right next to it an English comment says the same thing. This happens at the `WS_EX_TOOLWINDOW` style bit, the 10-second retry for an empty folder, the clip that stops the ticker at the clock box, and the early return when there is no clock. I will drop the English duplicates and keep the Japanese ones that sit beside the code. English comments that stand alone, like the ones about videos, stay as they are. The seed note above `seed` is a private field, so a `///` summary adds nothing there. A plain line comment is enough.

OnPaint has a leftover block. After setting the compositing and interpolation modes, the whole rest of the method sits inside an unnamed pair of braces. That block holds the fade fraction `t`, the FastFade shortcut, the slow-path draw, and the band and notice painting. Nothing else in the method declares a `t`, so the braces do not guard any name. I will lift the body out one level and delete the closing brace before the method's end. The order must not change. We still compute `t`, try FastFade only when `prev` exists, `t < 1f`, `Rotate == 0`, `cur` exists and the platform is Win32NT. If that succeeds, we paint the band and notice and return. Otherwise we fall through to the DrawImageUnscaled path.

There is one small logic point in the clock tick. The handler captures `now = DateTime.Now` and compares `now.Minute` with `lastMinute`. But then it stores `DateTime.Now.Minute`, which is a second reading. If the minute rolls over between the two reads, the stored value no longer matches the one we compared. Storing `now.Minute` keeps the check and the update on one reading. That is what the code plainly means to do, so I prefer it to leaving the double read.

Three places write `System.Drawing.Text.TextRenderingHint` in full: the message screen, the strip builder and the clock plate. Importing `System.Drawing.Text` once and using the short name is simpler than keeping the long form. The `System.Runtime.InteropServices` import looks unused in this file. Before removing it, I still need to confirm that nothing here uses `DllImport`, `Marshal` or similar. The `Gdi` calls may live in a class declared elsewhere with its own imports. If any of that is in this file, the import has to stay. The cast in the AlphaBlend argument, `((int)(t * 255)) << 16`, has an extra outer pair of parentheses. The cast already binds tighter than the shift, so the value is unchanged once they are gone. The double space before the closing brace in the video catch block also goes.

None of this should need changes in other files. No signature, field or string literal changes. The Japanese messages and comments stay exactly as written, because they show up in the UI or guide readers.

Since the behaviour is meant to stay the same, the check is mostly that the project still builds, especially after dropping the InteropServices import, and that painting looks the same. A crossfade between two stills should still take the GDI fast path when nothing is rotated, and the drawn path when rotated. The band and notice should still appear on both paths. If a test can set the clock, it should show that `lastMinute` is taken from the same reading the comparison used, so MakeStrip runs once per minute change.